The dress-up tests use category ids that do not match the game's own. They call category 1 a top and 3 shoes, but in the code 1 is a dress, 2 bottoms and 3 a top; hair sits in 16, not 10. The try-on test also equips items without the character's default items, which the dress-up screen always passes. So it checks a jacket layered over the default shirt, which players never see. The tests should describe real behaviour: a top replaces the default top but keeps the default trousers. Every look category the shipped data offers should have something for sale every day.

The conflict test today is named for an optional top taking off default bottoms. It builds Item(1) as the "top" and Item(3) as "default shoes". The comments and names describe categories the code does not use. The code treats 1 as a dress, 2 as bottoms and 3 as a top. The logic being checked is right; the wording is not. I keep the three assertions as they are and rename things to match: the category 1 item is a dress, the category 3 default is a default top, and the test name says a dress takes off the default bottoms. One short comment listing the three ids will stop this mix-up from coming back. The edge cases stay the same. A default top still conflicts with another category 3 item, and two defaults from different categories still do not conflict.

The JSON asset test uses categories 10 and 11. Those are not the look categories the code gives JSON assets. I move it to 16, the hair category, and 18, probably another look-only category. The point of the test stays the same: a JSON asset conflicts only within its own category. Before I rely on 18, I still need to check that it is a real, distinct category in the code.

The try-on test is the one that really misleads. Its loop calls EquipItemChecked with null defaults, so the jacket (108, upper body and outer layers) goes on over the shirt (101). Anna ends up wearing 101, 103 and 108, and the saved outfit keeps 101 next to the blouse. The dress-up screen hands every try-on the character's default items. That is the path where a new top replaces the default one. I take those defaults from GetItemListForCharacter(1) and pass the list to every EquipItemChecked call, including the first loop that puts her current outfit back on.

With the defaults passed in, the expectations change. The jacket takes off the default shirt and leaves the default trousers, giving 103 and 108. The blouse then takes the jacket off, because upper body conflicts with outer, giving 102 and 103. The saved outfit is then 102 and 103. The test name and comments should say this: the default top is replaced and the default trousers are kept.

The hair test reads category 10 today and asks for any priced look that is not an outdated daily. I point the Short Hair check at 16. I also widen the every-day check so it runs over each category with OnlyForYou set, which is hair and make-up, probably. Each one must have at least one priced item that is not an outdated daily. This guards the shipped data across every look category, not just hair, and the test name should say so.

The shipped data changes with this. Its item table test now expects 13 items instead of 11. It also checks that the first bag-category product (category 6) points at an item stored in category 6, since dress up lists that category's products as wearables. After this, the tests should pin down three things: categories are named the way the code names them, try-ons go through the same defaults path as the screen, and every look-only category always has something for sale.